The bulk image importer no longer builds against the current IDE and GUI library APIs. Several helpers it relies on have changed their signatures or parameter names: incremental project save, preferences lookup, resource creation, warning dialogs and window registration. The importer needs to compile again with the same behaviour as before. That means periodic saves during large imports, honouring the "always open dropped resources" preference, a warning that lists files that failed to import, and a non-modal progress dialog that leaves the editor usable.

Today the importer calls `IDE.SaveProjectIncremental(null)`, `PreferencesManager.Get(..., defaultValue: false)`, `ResourcesHelper.CreateNewResource(..., excludeFromBuild: false)`, `MessageDialog.ShowWarning` with `resourceNameBold`/`resourceNameSmall`/`parameters`, and `IDE.WindowManager.AddWindow(..., modal: false, setFocus: false)`. These match an older surface. Other call sites in the resources code are already moving to the newer forms: `ShowWarning` now takes its arguments as a string array, `WindowManager` is reached through `IDE`, and `GetAssociatedFiles` gains a second argument. So I am following the same API move rather than adding shims.

A bare `null` for `SaveProjectIncremental` is probably ambiguous now that there is more than one overload. Casting it to `Action<bool>` picks the callback overload and keeps the "no callback" intent. The preference lookup only needs its named argument renamed to `_default`. `CreateNewResource` no longer takes `excludeFromBuild`, so I drop the argument. I still need to check that the new default really leaves sprites included in the build, because that is what `false` meant. For the warning I switch to `_title`, `_message` and `_locArgs`, wrapping the joined failed-file list in a one-element array. The window flag is inverted: `setFocus: false` becomes `bSuppressFocus: true`, and `bModal: false` keeps the dialog non-modal. The explicit `SetFocus` call on the progress dialog that follows it stays as is.

The main risk is a silent change in meaning rather than a compile error. The inverted focus flag and the dropped build-exclusion default are the places to watch. A test should cover the following. Dropping enough images should trigger the incremental save with no callback. Imported sprites should not be excluded from the build. The failed-files warning should show the full joined list. The progress window should stay non-modal while the editor keeps working.